The coin box on the practice board never drops in, never opens, and never hides. Its animation events (Dropped, DropComplete, OpenCompleted, HideBox) don't fire, so the reel doesn't start, the coins aren't released, and the completion callbacks never run. The box should animate and drive the sequence as it used to.

CoinBoxContainer leans on `_animator` and on the animation events Dropped, DropComplete, OpenCompleted and HideBox to move through its flow. That flow covers dropping the box, starting the reel, releasing coins, then hiding and calling `_onHideBoxCompleteCallback`. Nothing in the class supplies that Animator or its clips, though. With no controller, the events never fire and the sequence stalls after Setup.

I'll override Awake, call base.Awake, and add an Animator to the root with a controller holding two clips. "Show" fires Dropped at 0.5 and DropComplete at 0.7. "Open" fires OpenCompleted at 0.4 and HideBox at 2.0. Building this in Awake keeps it ready before Setup or any show call.

Related pieces need the same treatment. These are PracticeFallContainerObject's coin object, RouletteNumber's Animation and label spacing, and the roulette button Show call. A test should show the box and check that Dropped then DropComplete fire, then open it and check that OpenCompleted precedes HideBox and that the hide callback runs.